The in-game countdown stage hands control back to the in-game stage through a generic stage-switch call with an explicit type argument. The stage manager is moving to a name-only switch, and the relay and countdown stages should match it so the project builds.

When the countdown ends, StageInGameTimeCount switches the current stage back to "StageInGame" in two branches. On the unpause path it also sends the "InGame_UnPause" event. On the revival path it first sets Time.timeScale to 1. Both calls use SetCurStage<Stage>, but the type argument adds nothing because the stage is looked up by name. The stage manager's API is probably losing that generic form, so these explicit type arguments would stop compiling, or at least no longer match the shared call style.

I am dropping the type argument from both calls and keeping everything else as it is. I am not adding a cast or a typed lookup, since neither branch uses the return value. StageInGameRelay already has the same cleanup for its SetCurStage and OpenPopup<Hashtable> calls. Other callers still need a look. A test should check that unpause leaves StageInGame current and fires the event, and that revival restores the time scale before switching.